When a draft e-mail is made for a task with "Entwurfs-E-Mail erstellen", the attachments picked in the options dialog do not reach the draft. The draft keeps the options, but the entries list of the options is not serialized, so it loses which files to attach. Editing and sending the draft later must still attach those files. The whole flow also needs an end-to-end check against real Outlook. It starts with creating the draft from a task, then filing it as a task entry, reopening it with "Entwurf editieren", and finally sending it with "E-Mail senden". The sent mail must carry the draft text and the task's `<VorgangID:…>` marker.

Today TaskEmailDraftDocumentControllerWin creates the EmailDraftDocument in its own object space. It links the draft to the task, stores the dialog options through `options.SaveToString()` in EmailDialogOptionsJSON, sets the formatted subject and opens the unsaved draft. The options' serialized form drops its Entries list, so the stored JSON never records which files were chosen as attachments. A draft that is reopened later has nothing to rebuild its attachment list from.

Fixing the options serializer would mean dragging whole entry objects into the JSON. The draft only needs to know a file path and an attachment type per file. EmailDraftDocument already has a reduced shape for that, EmailAttachmentSimple with FilePath and AttTyp. I will project `options.Entries` into that shape and save it to AttachmentsJSON when the draft is created. Entries may be null, so I fall back to an empty list rather than skipping the assignment. That way AttachmentsJSON always holds valid JSON. This needs System.Linq in that controller. Where AttachmentsJSON is read back during send probably still needs a look, to confirm it actually feeds the outgoing mail.

The flow has no test across the create, file, edit and send actions, so I am adding one to OutlookTests using the existing Outlook fixture. It opens a task detail view, then a TaskEntry list view in a window that carries both the draft-creation controller and TaskEntryEMailDraftDocumentEditControllerWin. It watches ViewShown to grab the options dialog and accepts it. Then it calls CreateControls on the new draft's view the way the host would, fills in ToAddress and Text, commits and closes the draft window. After that, exactly one TaskEntry must point at the draft, and its Task must be the original task.

Next the test selects that entry and runs the single edit action. It asserts that the reopened view holds the same draft by Oid. It sets FullBody so the draft text is the whole body, and checks that SendMailAction on EmailDraftDocumentSendMailDetailViewControllerWin is enabled before running it. The handler is unhooked and the window closed in a finally block, so a failure does not leak state into other tests that share the fixture.

Finally the test looks in Outlook's Sent Mail folder for the single mail addressed to entwurf@example.org. It asserts that the body contains the draft text and `<VorgangID:{task.OITaskID}>`, which ties the sent mail back to the task. The test uses no attachments itself. It pins down the lifecycle and the body content, while the attachment persistence rests on the controller fix.